The disk cleaner misreports the recycle bin. After emptying it, "cleaned" shows what is still in the bin instead of what was removed, and the scanned size is lost. The empty call's flags also don't match the Windows values: "no confirmation" is zero and contributes nothing, and the other flags are off by one bit. A cleaned amount from an earlier clean also survives a new scan. Cleaning a folder category that was never scanned should not fail. Every category should report scanned, cleaned and remaining amounts consistently, so the numbers the user sees are right after each scan and clean.

In the recycle bin cleaner, cleanInternal empties the bin, queries it again and sets CleanedSize from the resulting Size. That is the amount left, not the amount freed, so a successful empty reports about zero. The requery also overwrites the scanned Size. queryRecycleBin probably adds into Size and StoredDisks rather than replacing them, so a second query on top of the first would double count. The SHERB enum gives SHERB_NOCONFIRMATION the value 0. In a [Flags] enum that bit can never be set, and SHERB_NOPROGRESSUI and SHERB_NOSOUND sit on the bits Windows uses for confirmation and progress. I will set them to 1, 2 and 4, so SHERB_ALL means what it says.

For the clean, I will keep the scanned Size, then reset Size and StoredDisks and requery. CleanedSize becomes the scanned size minus what is left, clamped at zero in case something lands in the bin meanwhile. Then I restore Size to the scanned value. This matches the folder cleaners, where Size keeps the scanned amount and the remainder is the difference. A failed empty is still only logged; CleanedSize then comes out near zero. I could instead derive the freed amount from the empty call, but it reports only an HRESULT, so the requery is the only measure.

Both calculate paths, the recycle bin's and the folder scan that builds _files and _directories, must reset CleanedSize to 0, so a fresh scan does not show the last clean. The folder clean clears _directories at the end. That list is probably only created by a calculation, so I will make that clear null-tolerant. A test should lay out a folder, then calculate, clean and calculate again. It should pin the scanned Size, a CleanedSize equal to what was deleted, the remainder, and a CleanedSize of 0 after the rescan.